Our forms leak GDI objects. Every time a grid is refilled, each row's bold status or priority cell gets a brand-new Segoe UI 9pt bold font. None of these fonts is ever disposed. The bordered cards and editor panels do the same with a new pen on every paint. Over a long session, with frequent refreshes and repaints, the handle count keeps climbing, and the app risks hitting the GDI limit. At that point drawing fails. The grids and cards should look exactly as they do now, but refilling and repainting should no longer pile up undisposed fonts and pens.

In this form, the grid-fill loop sets the style of each row's priority cell (index 1) and status cell (index 3). For each of them it does new Font("Segoe UI", 9f, FontStyle.Bold). So every row costs two fresh fonts, and every refill creates another set. Both Paint handlers, on editorFields and on the summary card, call DrawRectangle with new Pen(AppConstants.CardBorder). That allocates a pen on each paint and never disposes it. The same pattern repeats across the other forms: the invoice, client, case diary, my-cases and add-case screens.

The two leaks need different fixes. The fonts are identical everywhere, 9pt bold Segoe UI, and a cell style only references its font. So one shared, never-disposed instance is right. I'll put a static readonly BoldCellFont on UiTheme, since that class already owns the font styling for forms, and point every cell style at it. Disposing per-row fonts would be wrong here, because the grid keeps using them after the loop ends. Caching a pen per card would also work. But a pen made and disposed inside the Paint handler with `using var` is simplest, and nothing needs to track its lifetime. Since the lambdas become statement bodies, they need braces. The Width - 1 and Height - 1 geometry stays as it is, so the border still sits inside the client area. The font's size and weight stay the same, so nothing changes visually.

Edge cases: the shared font must never be disposed by any form, or every grid would break. I should check that nothing calls Dispose on a cell style's font. The other forms also need the same substitution so the fix is complete. A test could assert that two rows' status cells reference the same Font instance after a refill. Pens are hard to observe, so they're best covered by confirming that painting still works without errors.